In the gauge editors, choosing a parameter row only ticks it. The settings screen for that item never opens, so the rest of the choice cannot be made. Tapping a row should choose it and then open that item's settings on top of the dialog.

Right now StyledRadioElement is only a RadioElement with an empty caption. When a row is tapped, the base Selected moves the group's choice and nothing else happens. The table helper builds the LoggableItemRadioElement rows, and each row knows the type of its settings screen. But the helper has no way to find out that a row was tapped, or in which DialogViewController, so it cannot push that screen. I want the row itself to announce the tap. I will override Selected, call base first so the radio choice and checkmark behave as before, and then raise an event that carries the dvc.

I prefer an event to a subclass override that opens the screen itself. With an event, the opening logic stays in the helper, which already holds originalSelectedItem and the top-level controller. If nobody is listening, Chosen is null, so it needs the null-conditional call. A test should check that the group's selection is updated before Chosen fires, and that Chosen receives the same dvc that was passed in.